The game's single-player level mode is checked under many different names across scripts (campaign, solo, normal, play, sidescroll and others), so the mode checks disagree. Every such check, including the end-of-level fireworks and particle setup, should test one shared offline mode so that saved level data is read consistently.

Right now `end_of_level_fireworks` reads `level_completed` from `SaveDataManager.GetDataForCurrentLevel()` only when `GameManager.GAME_MODE` equals `GAMEMODE.CAMPAIGN`. The later setup method uses the same check before it fetches `entry`. Other scripts test the same idea against `SOLO`, `normal`, `PLAY`, `SIDESCROLL`, `NORMAL` and even `play_modes.normal_mode`. These probably aren't all members of one enum, and they can't all mean the offline story mode at once. I'm settling on `GAMEMODE.OFFLINE` everywhere rather than adding aliases or mapping helpers. A single name is the least surprising choice, and adding more branches would keep the drift alive.

In this file, only the two comparisons change. The save-data lookups stay exactly as they are. I still need to check whether daily challenges run under the offline mode, because other code guards them with `DAILY_challenges.daily_challenge_gamemode` and this file doesn't. The same mode fix also has to go into the particles, pop-up, pause, adverts, buttons, screenshot-text, debug and save-manager scripts. A test should show two things: in offline mode, the fireworks read the current level's completion flag, and in online mode, no save-data lookup happens.